In level 5, nothing checks that the looping string music keeps playing through the ending. The loop should run from the level's start. When the last step is reached, it should finish its current pass and hand over to its tail track with no silent gap. The level 5 test should hold this behaviour.

Today the level 5 test walks to four positions and waits each time for `Level.count` to rise. It then checks that `Game.playerAvailable` is false and counts exactly two `AudioSource`s named "track(Clone)". That count proves the sources exist but not that either one plays. A silent loop, or a gap before the tail starts, would still pass. Alongside this, level 5's scene building is changing so that its looping sources play on awake and the rest wait for a script, so the test should exercise playback.

Before the fourth walk I run five seconds so the string loop completes a pass. The comment says the loop goes round once in that time; I still need to confirm that matches the clip length the scene gives it. After collecting the two clones, I use a `RunUntil` that asserts on every step that one of them is playing and stops when the second one plays. This catches both a silent gap and a tail that never starts. The indexing assumes `FindObjectsOfType` returns the loop first and the tail second. That order depends on the host, so it needs a look. The remaining camera and sun checks stay as they are.